Selling a stack of items from the backpack is broken. Selling the remaining roast legs should credit their full sell price times the count and leave the player in the backpack with the sell dialog closed. Instead it either throws an error or leaves the UI in the wrong state. This is a core inventory flow and needs to be fixed.

The equip test already eats one roast leg through btn_detail. It checks the action points against the item's object_id, then moves on to opening chests. Nothing exercises the sell path: pick a cell, press btn_sell, confirm with the right button of the second warning box. The bug is probably in how the sell state leaves StateBackpackSellBox, or in how the price is applied to a stack. I still need to look at the sell box and backpack state code, and fix whichever part drops the player out of StateBackpack or charges the wrong amount.

The test should pin down three things. Money rises by exactly (legs - 1) times sell_price. The leg count reaches zero. After a few more frames the state is still StateBackpack. I wrap the steps in NoException so a thrown error fails the test. The Frames(10) wait catches a late state change after the sale settles.